The player's error message must still show its warning icon now that the status icon lives with the theme icons rather than the asset icons. Also, starting the player with -p must actually show the changed window title instead of the default.

When a non-empty message arrives, the code builds an IconStatus from UI.Assets.Icons with State "Warning". That type now lives in ZensaLix.Command.UI.Theme.Icons, and Assets.Icons keeps only icons such as IconAbout and IconFileInfo, so the reference has to follow it. I'm also adding an explicit alias so that "UI" resolves to ZensaLix.Command.UI. The bare name cannot rely on the using of ZensaLix.Command, since a using directive does not bring nested namespaces into scope, and it probably becomes ambiguous or shadowed as more UI namespaces appear. The alias is cheaper than spelling out the full path at every use. An empty message still just returns to the start screen with no icon.

The second problem is the title. The startup handler calls ParseArgs, and -p changes the title. By then the MainWindowTitle binding has already been read, so the window keeps the old text. I could move parsing earlier, into the constructor, but that changes when other arguments take effect. Raising OnPropertyChanged("MainWindowTitle") right after ParseArgs is the smaller fix. A test should check that the title reflects -p once startup finishes, and that the warning icon is still built for a non-empty message.